The texture a player picks in the lobby's options does not reach the world. Chunks spawned when the game starts should render with that selected texture, so the option has a visible effect. The game start test should also check this.

Right now, when ChunkManager creates a chunk GameObject, it sets the tag, the layer and the position, but it never touches the MeshRenderer's material. That means GameInfo.Instance.ChunkTexture, which the lobby options probably set, is stored but never used for rendering. My fix is to give each new chunk a fresh "Chunk" material whose mainTexture is GameInfo.Instance.ChunkTexture, at the point where the GameObject is set up. A shared material could be cheaper, but the texture can differ from one session to the next. Creating the material at spawn time reads the current choice and does not leave a stale cached material behind. I still need to check how the lobby writes ChunkTexture and what happens if it is null.

For the test, StartSpawnsWorldShowsHudAndLoadsLocalSave already raycasts down to the ground and asserts voxel 2. I'll keep that hit and assert that the hit chunk's MeshRenderer sharedMaterial.mainTexture is the same object as GameInfo.Instance.ChunkTexture. That pins the behaviour to a real spawned chunk rather than to a mock.